The item table loader drops three columns from ItemData.txt: the cooldown tag, the cooldown time and the old-effect-cloth flag. Items that are meant to share a cooldown therefore get none, and old-style effect cloths cannot be told apart from cloths that have effect levels. The loader should read these columns so the client can use them.

Right now the ItemDataMgr loader reads each row of ItemData.txt through ClothColor and Matune, then splits the Genes column on '|' into gene:param pairs. Nothing in the loader reads CoolDownTag, CoolDownTime or OldEffectCloth, so the CItemInfo built for each row has no cooldown data and no way to mark an old-effect cloth. I'm adding three fields to CItemInfo: a ushort tag, an int time in seconds, and a bool. They default to 0, 0 and false, which also means "no cooldown" and "not an old-effect cloth".

The loader will fill these next to the other scalar reads, before the gene loop, using ReadUShort, ReadInt and ReadBool. That matches the field types and how the other columns are read. The class summary listing the columns should also name the three new ones. I still need to confirm that every ItemData.txt in use actually has these columns, and check how the file reader handles a column that is missing or a cell that is empty. The code that consumes cooldowns, such as CoolDownData, changes elsewhere. A test should load a row that has a tag, a time and the flag set and check all three fields, and also check that a row with empty values leaves the defaults in place.